In the test-plan name search, the query result that holds the organization's active, qualifying test plans lives in a variable called `log`. The name suggests logging, not a set of plans, and it confuses readers of the search and ranking code. Rename it so the code says what it holds, with search behaviour left exactly as it is.

The method queries `context.TestPlanMaster` for plans in the organization whose `TestPlanId` is not 1 and whose `Status` is 1, filtered further against the resolved plan ids, and builds a list. When that list is non-empty, it lower-cases `pageViewModel.SearchText` and keeps the names that contain the key. The names are then sorted alphabetically, and that order settles ties in the position sort that follows. The list is stored in `log`, which says nothing about its contents. The same sort of unclear names (`loc`, `temp`, `junk`, `q1`, `n2`) are being cleaned up across the data layer, so this is one part of a wider readability pass.

I'll rename `log` to `matchingPlans` wherever it is used: the declaration, the `Count > 0` guard and the `Where`/`Select` that produce `testPlanNameList`. The query, its conditions, the ordering and the empty-result path stay untouched. Nothing outside the method should refer to this local, but I'll build to confirm it. Existing search tests should pass unchanged; if any exist, they should still pin down exclusion of plan id 1 and of plans with a `Status` other than 1, case-insensitive matching, and alphabetical tie-breaking.